In GameManager, the field that holds the selected game variant, read from the "Game" PlayerPrefs key, is named `x`. That name says nothing about what the value means, and it appears in every branch that enables scripts and tallies statistics for draw-one, draw-three and draw-two. The comments even refer to the paths as "keyed on x == 2" and so on. I want the field, and the comments that mention it, to say plainly that it is the game variant. This is a readability cleanup only, with no change in behaviour.

Right now GameManager has a private int `x`. It is set from `PlayerPrefs.GetInt("Game")` inside the block that runs until `activated` becomes true. It is then compared against 1, 2 and 3 in two places: once to enable the matching handler and drag scripts, and again in the `activated && !scoreUpdated` section that picks which script's `gameOver` to watch. Anyone reading those branches has to scroll back to the assignment to learn that `x` means the variant. The comments in the draw-three and draw-two paths repeat the opaque name.

I'll rename the field to `game`. That matches the PlayerPrefs key it mirrors and reads naturally in `game == 2`. Because it is private, nothing outside this class should be able to reference it. I still want to search the class for any remaining `x` uses beyond the ones I know of, since a missed one would fail to compile rather than misbehave quietly. I'll also update the two comments that say "keyed on x == ...". A stale comment naming a field that no longer exists is worse than none. I'm not touching the logic. The existing comment notes that any value other than 1, 2 or 3 leaves `activated` false and the block rerunning every frame. That stays exactly as it is, and this isn't the place to change it.

Alongside this, the naming in HighScoreFontControl gets the same kind of fix. The local variable that holds "OverallPlayed" is misleadingly called `overallNormalPlayed`, so it gets a name matching its key, and the comment explaining the mismatch is trimmed. Since behaviour is unchanged, the check is simple: the project compiles, and each variant still enables its scripts and updates its statistics as before.